The account dialog on the server app is a bare form: a recovery e-mail box, an old-password box and a single new-password box, with terse status text such as "Email?". There is no confirmation field, and administrators cannot manage other accounts from it. The dialog should follow the same rules and messages as the sign-in screens. A wrong current password must change nothing, and a new password that is too short or not confirmed must be refused. An administrator should also be able to create a teacher account, set a user's password, and deactivate or reactivate an account.

Today AccountDialog builds its text boxes directly and does the save inside an inline button lambda. It reads the e-mail, checks it with RecoveryMailClient.IsValidEmail and writes status text. None of this can be driven from a test without a window. I am moving the behaviour into a view model that the dialog binds to, so the rules can be checked in ServerAppTests next to the other scenario tests. The dialog keeps a narrow layout for a teacher and adds an accounts column for an administrator.

The first test pins down the self-service path, and the order of its steps matters. I first try saving a new e-mail with a wrong current password, both without and then with a new password. Then I try a correct current password with "abc", which is below the four-character minimum. Then I try a new password whose confirmation differs. After all of that, MessageOk must be false. The stored e-mail must still be the original, and the old password must still verify. This means SaveOwn has to check the current password before it writes the address, so a partial save cannot happen. Fixing only the confirmation must then save both the e-mail and the new password, with MessageOk true. MessageOk is cleared whenever Message changes, so the view model has to set it after the message text. The test only reads it at the end of each phase.

The second test covers the administrator side. It creates a teacher, expects a non-empty recovery code, and signs in as that teacher with the Teacher role. It then selects the teacher in Users, sets a new password and deactivates the account, after which sign-in must fail. After reactivating, the new password must work. This also checks that the selection survives the list reload after each action. LoadAsync keeps Selected by Id for this reason. Otherwise the deactivate and reactivate commands would act on nothing.

The constructor starts loading without waiting, so both tests first wait with Until: on the e-mail for the non-admin case and on Users.Count for the admin case. Those helpers and FreshAccountsAsync probably already exist in this class. Passwords are not trimmed, so spaces count toward the minimum. The test passwords stay clear of that edge and of the exact four-character boundary.